Two query variables in the execution-task service logic have names that mislead readers. The query that confirms a task's data version and Processing status before continuing is named as if it looked up a mapping. The query that reads a parameter's value and business-date flag for an execution case is named as if it queried a database by task ID, yet it filters on IsDatabase being 0. Anyone reading or debugging these paths is steered the wrong way. Please give both queries names that match what they actually look up, with no change in behaviour.

In the version-tracking block, a dtBaseOpr over dtEXECTaskList builds a clsQuery called selMapping. It filters on ExecTaskID, TaskDataVersion (the absolute value of originalDataVersion), and TaskStatus equal to enuTaskStatusCategory.Processing. Then it calls ExecuteCount and throws a clsException tagged "VersionTracking" when the count is zero. Nothing in that block deals with a mapping. It is a check of version and status. The second block runs only when execCaseID and srcMark are both non-empty. It works against dtEXECParameterSet with a query called sql_DBOnTaskID that selects the top 1 ParameterValue and IsBizDate, filtered by ParameterName = srcMark, ExecCaseID, and IsDatabase = 0. Its rows are read through SearchIntoArrayList. The name points to a database lookup keyed on a task ID, but the filter asks for non-database parameters and uses an execution case ID, not a task ID. Both names were probably copied from nearby code and never updated.

I plan to rename selMapping to selVersion and sql_DBOnTaskID to sql_Parameter. Each new name says what the query is for. I am keeping the existing prefixes (sel, sql_) so the names still look like their neighbours instead of bringing in a new convention. I considered pulling the two queries out into helper methods. That would change structure in code that is part of version tracking, and the problem is only readability, so a local rename is the right size. Changing the field names or the filter values is out of scope.

Both variables are locals declared inside their blocks, so the rename only touches their uses inside each block: the AddItem calls and the ExecuteCount call in the first, and the mSelectSet and mWhereSet setup plus the SearchIntoArrayList call in the second. I need to update every use. If I miss one, the build fails, or it quietly picks up some other variable with the same name in an outer scope, so I will check that neither new name already exists in the enclosing method. The message text of the thrown exception, including its existing spelling, stays as it is, because callers or logs might match on it.

Behaviour must not change, so existing tests should still pass without edits. If coverage is thin, a test should pin down two things. First, the version check throws when no Processing row matches the absolute version and passes when one does. Second, the parameter lookup returns the first ParameterValue/IsBizDate row only for non-database parameters of the given case.